In the help-ball setup for help-style levels in PlayModelLogic, the three help counts from the level info are copied into throwaway locals just to be passed straight into HelpController. This is pointless noise in an already long setup method. Pass the values directly so the block reads as one clear call, with no change in behaviour.

When playModeType is PLAY_NEW_STEP_HELP_STYLE or PLAY_NEW_TIME_HELP_STYLE, the code reads help_one_num, help_two_num and help_thr_num from leveInfo into locals of the same names. It then hands them, in that order, to HelpController.Instance.ControllerHelp. The locals are used nowhere else in the block. I want to pass the three fields directly as arguments and drop the locals. The values and their order stay the same, so ControllerHelp receives exactly what it received before.

One thing needs checking. The locals are declared as int. If any of those fields is a different type on leveInfo's class, the implicit conversion now happens at the call instead of at the assignment. That is probably harmless, but it is worth a look at the field declarations. Nothing else in the method changes, and CreateBoss(leveInfo) still follows. A test only needs to confirm that help-style levels still pass the same three counts to ControllerHelp.